When a packed attribute's content is not well-formed XML, unpacking gives little help in finding the fault. The trace should say that the unpack failed and show the offending text with each line numbered, so the broken spot is easy to find. The document should still come out usable, with the failed attribute emptied.

UnPackXML_PACKIT decodes the UTF-7 content of a SAPBWPACK attribute and parses it as XML. When that text is malformed, as with an opening a closed by b, the failure probably surfaces only as a parser message. A line and position in that message mean little without the text itself, which is encoded in the attribute. I want the failure path to write an "Unpack Failed" message at Info level through BExTrace.TrcApp, along with the decoded text split on line feeds, each line prefixed with its number starting at 1 and joined with Environment.NewLine. The attribute should be left empty, not holding undecodable junk. Numbering the lines myself makes the parser's line reference usable without changing how parsing itself works.

The test needs multi-line input using vbLf so that the split and renumbering are exercised. It also needs to check that both lines appear as "1:" and "2:" in the trace. It captures Trace output through a TextWriterTraceListener and raises TrcApp to Info. In a Finally block it restores the old level and removes the listener, so other tests are not affected. Finally it asserts that the element's serialization shows SAPBWPACK as an empty string.